The name-conversion helpers in the Pg driver use parameter and local names that say nothing about what they hold. The convert type is called `enm` in `ConvertAll` and `ConvertLength` and `i` in `GetMaxLength` and `IsValidName`, and the computed maximum length sits in a variable called `result`. Anyone reading or debugging how table, field and index names are shortened has to work out what each one means. The names should describe their contents. Behaviour must stay exactly as it is, because generated database object names depend on this code.

These helpers decide whether a name fits its limit. Inside the limit, the name only gets a charset conversion. Over the limit, the trimmed name is cut, then a separator and a random number are appended. Index names lose two extra characters so "cw" can be added at the end. All of this keys off a `ConvertType` value, but the parameter is `enm` in the public methods and `i` in the private ones. An `i` reads like a loop counter. In `IsValidName`, the value from `GetMaxLength` is stored as `result`, which reads like the method's return value. In fact the method returns a bool computed from comparing `value.Length` against that number.

I'll rename the parameter to `type` in `ConvertAll`, `ConvertLength`, `GetMaxLength` and `IsValidName`, and rename the local to `maxLength`. I'm leaving the `result` local inside `ConvertLength` alone, because there it really is the string being built and returned. A larger refactor, such as collapsing `IsValidName` into a single expression, would also read fine. I'm not doing it, because the aim here is naming only and I want every condition to stay recognisably the same. That includes returning false when the max length is 0 and using `<=` for the fit test. The driver's other file is getting the same kind of cleanup (`ret`, `res`, `con`, `cs`, `c` become descriptive names), so this keeps the two consistent.

The renames are all parameters and locals, so outside the file only calls that name the arguments of the public `ConvertAll` or `ConvertLength` could be affected. One thing still needs a check: whether any caller uses named arguments such as `enm:` against `ConvertAll` or `ConvertLength`, since those would stop compiling. Existing tests should pass unchanged. They should cover that a name at exactly the limit is returned only converted. They should cover that a longer table name comes back with the same computed length. They should also check that an index name without a known suffix ends with "cw". The random part means tests should assert on length and structure, not on exact text.